When the awaken result dialog reaches its final step with no pending skills to learn, the current action is completed there and then completed again when the dialog hides. Completing it twice can skip or corrupt the next queued action. It should complete exactly once.

In the step handling, the else branch calls CommonLogicManager.Instance.CompleteAction() and then checks CheckHaveActionAwakeResult. AfterHide also calls CompleteAction whenever isHaveLearnSkill is false. So when the dialog reaches that step without learnable skills and then hides, the same action is completed twice. The existing comment in AfterHide already guards against a double completion for the forget-skill path, but not for this one.

I'll add a private bool, isActionCompleted. It gets set right after the step's CompleteAction call and is reset alongside the other isHave flags in the initialization block, so a reused dialog starts clean. AfterHide then completes the action only when neither isHaveLearnSkill nor the new flag is set. I considered removing the call from the step instead. I rejected that because the code right after it calls CheckHaveActionAwakeResult, which probably depends on the action already being completed. A test should run the dialog through that step and hide it, asserting one completion. It should also check that hiding earlier still completes once and that the learn-skill path is unchanged.